The DR step components still refer to node IDs, service types and wait types by their old shouting-case names, such as NodeIds.NODEID_BOTTLE_AND_FAN_CONTROLLER, ServiceTypes.BOTTLE_AND_FAN_CONTROLLER and EventSet.WaitTypes.WaitAny. The shared Dna2DLib definitions now use PascalCase names instead. Until every DR step is moved over, the steps either will not build or will mix two naming styles. The DR oil release step should use the current names for the DR fluidics controller, the bottle-and-fan controller and the "wait for any" mode. Its behaviour must not change.

The DR oil release step builds an EventSet on the bottle-and-fan controller node with three events: DrOilStopOkEventId, GeneralFailedEventId and DrOilStopRequestFailedEventId. It activates the set in wait-any mode before calling ReleaseDrOil, so an early reply is not lost. InitializeNodes creates NodeContainers for the DR fluidics controller and the bottle-and-fan controller. All of these use the old constant names NODEID_BOTTLE_AND_FAN_CONTROLLER, NODEID_DR_FLUIDICS_CONTROLLER, BOTTLE_AND_FAN_CONTROLLER and WaitTypes.WaitAny. The library now calls these NodeIds.BottleAndFanController, NodeIds.DRFluidicsController, ServiceTypes.BottleAndFanController and EventSet.WaitTypes.Any.

I only rename identifiers here. The event IDs, the order of operations and the error-handling strings stay as they are. Activating before sending has to stay ahead of the ReleaseDrOil call, because that ordering is what catches a fast reply. The sibling steps get the same renames: the waste request step, the stage calibration and load-cell steps (which switch to NodeIds.DRMaster and ServiceTypes.DRMasterSvc and drop the Dna2DLib.Nodes using), and another step that moves to the BottleAndFanControllerEvents values. I check whether this file also has a now-unused Dna2DLib.Nodes using that should go. Any other DR file still using the old names needs a look too, because one leftover breaks the build.

A test should confirm that the release step still subscribes to the same three events on the bottle-and-fan controller's node and service, that it activates in wait-any mode before ReleaseDrOil is sent, and that both NodeContainers resolve to the same node IDs as before. This is probably easiest to check by asserting that the renamed constants keep their old numeric values.